The console extension's Excel add-in launcher locates Excel and the secRMM workbook with its own copy of the registry lookup logic. That copy is separate from the one the dashboard's details charts use, so the two can drift apart. The launcher should find Excel and the workbook exactly as the details charts do.

RemovableMediaDetails has private instance methods GetExcelExecutable and GetSecRMMExcelWorkbook, and the class itself is internal. The console extension's ExcelAddIn carries its own private static versions. Its GetExcelExecutable checks App Paths, then falls back to the InstallRoot of the highest Office version, and shows a MessageBox when the file is missing. Having two copies means a fix in one never reaches the other. Rather than moving the logic into a new shared helper, I'll make the class public and turn both methods into public static ones, so ExcelAddIn can call them directly.

Making them static only works if neither method touches instance fields. I still need to check both bodies and any callers inside the class. After that, ExcelAddIn drops its private copies along with the System.IO and Microsoft.Win32 usings, which were probably only there for those copies. A test should confirm that both callers get the same paths, and that both return null when Excel is missing.